Screens change in several ways: some calls use EnumScreens, others use GameManager.Screens, AppScreens or GameScreen. The chapter title screen should switch screens the same way as all the others. Once its chapter starts, it should open gameplay for that chapter, not the chapter stats screen.

Today the chapter title screen calls GameManager.instance.SwitchTo with EnumScreens values in three places. BackEvent and the out-of-energy popup callback go to EnumScreens.CHAPTERS with 0. The chapter-start path, guarded by gameObject.activeSelf, goes to EnumScreens.CHAPTER_STATS with currentChapterId. Other screens in the project use other enums again, so it is unclear which value SwitchTo really expects. Also, starting a chapter that lands on a stats screen is probably the wrong destination. I am moving every call to GameManager's own single set of state values, so there is one source of truth. Keeping EnumScreens and mapping it would leave two vocabularies alive.

The popup keeps its behaviour: either button returns to the chapter list, and button 1 also opens the bank. The activeSelf guard stays, so a hidden screen does not start play. EndOfChapter, GamePlayScreen, LoginScreen, SplashScreen and the rest switch over at the same time, and any remaining EnumScreens uses still need a look. A test should pin down three things. Back leads to the chapter list with 0. Starting leads to gameplay with currentChapterId. The popup's button 1 opens the bank after the switch.